Several technical indicator classes keep the count of leading bars that get no computed value in a field called ohhra. The name says nothing about what it holds, so anyone reading GetBufferSize, the band and line calculations, or the code that lines points up against X values has to work backwards to see that it is the warm-up count. I want that field to carry a clear, descriptive name in every indicator that has it, with the comments updated to match. Nothing about what the indicators compute or draw should change.

In this indicator the integer field ohhra holds how many leading points have no middle-band value. tjsnu sets it to count minus middleBand.Length, or to 0 when the routine returns no middle band. GetBufferSize returns it. In tjsnv each X is read at xValues[i + ohhra + _offset]. The doc comments also refer to ohhra by name, for example the case of 100 source points and 80 middle values giving 20. So the field is a buffer or warm-up size, and I am naming it _bufferSize to match the GetBufferSize override that returns it. The underscore prefix follows the neighbouring fields such as _offset, _xAxis and _yAxis.

The same field shows up under the same odd name in other indicators: IntradayMomentumIndex, the A/D indicator, another Bollinger-style band class, the Accumulative Swing Index, and probably more. I am renaming it everywhere in one pass so that the shared concept reads the same across all of them, and I am updating every comment that names it. The field is internal, so code elsewhere in the assembly may read or write ohhra on these instances, and I still need to search the project for such uses. Changing the name in only some classes would not break the build, since each class declares its own field. The odd method names tjsnu and tjsnv, and the series field ohhup, are left alone for now, so the scope stays one concept.

This is a pure rename. The arithmetic, including the null fallback to 0 and the index expression, stays exactly the same. A test should compute bands over a fixed input and check two things: that GetBufferSize equals the source length minus the middle-band length, for example 20 for 100 inputs and 80 outputs, and that the first plotted X equals xValues[20 + _offset]. The results should be the same before and after the rename.